The command runner that drives the player from text scripts spells out the same coordinate parsing over and over. "drag" builds its column inline from arguments 1 and 2, "move" uses a helper that only works from argument 0, and "hold" and "tap" each build a full cell index inline from arguments 0–2. This is a tidy-up: the duplicated parsing should be shared so every command reads coordinates the same way, with no change in behaviour or messages.

In Run, the local Number parses args[i] with the invariant culture. Column builds an IntVector3 from arguments 0 and 1, with y set to 0. Only "move/2" uses it. "drag/3" needs a column from arguments 1 and 2, because argument 0 is the prefab name, so it writes the same IntVector3 construction out by hand. "hold/3" and "tap/3" each spell out a three-component index from arguments 0, 1 and 2. Because the same expression lives in four places, a fix to one copy could easily miss another.

I want Column to take the position of its first argument, so "move" calls it with 0 and "drag" with 1. I also want a second local, Index, for the x, y, z cell index that "hold" and "tap" share. I could instead slice args before calling a fixed helper, but that allocates and makes the cases harder to read. Passing an offset keeps it to one line per case. The casts stay as they are, so fractional inputs still truncate toward zero exactly as before. All the error strings stay unchanged.

The argument-count checks in the switch keys ("drag/3", "move/2", "hold/3", "tap/3") still guarantee that the indices exist, so the helpers need no bounds handling. A test should cover each command with known coordinates: "drag" must start at the column given by arguments 1 and 2, "move" by arguments 0 and 1, and "hold" and "tap" must address the full x, y, z cell. Out-of-range input should still return "No such cell" and "No marker, or no such column".